Calling the tween helpers is clumsy. Every call has to pass the Transform as the first argument to the static Tweens class. Most overloads also force an explicit `null` for the completion callback when nothing should happen at the end. I'd like to start or stop a tween directly on a Transform, as in `transform.PlayTweenPosition(...)` and `transform.StopTweens()`, and leave the callback out when it isn't needed. The explicit `Tweens.X(target, ...)` form must keep working, and existing call sites must still compile and behave the same. The goal is shorter, more readable gameplay code.

Right now `Tweens` is a static class whose helpers all take the target as an ordinary first parameter. This covers `StopTweens` (with and without a frame delay), the `PlayTweenPosition` overloads for both a `Vector3` and a `Transform` destination, `PlayTweenLocalPosition`, `PlayTweenLocalScale` and `PlayTweenPositionWithGravity`. The longest overloads each take a trailing `System.Action finishedAction` with no default. Callers who don't care about completion either pick a shorter overload that passes `null` internally, or write `null` themselves. The same applies to `PlayTweenColor` (Renderer, Camera and MaskableGraphic), `PlayTweenVolume`, `TweenValue` and the delayed `PlayTweenLocalRotation`.

Since `Tweens` is already a non-nested static class, the simplest fix is to mark the Transform parameter with `this` on the Transform-targeted methods. That turns them into extension methods without renaming anything or adding wrapper methods. Static calls like `Tweens.PlayTweenPosition(transform, ...)` remain valid C#, so explicit callers don't change. I'm leaving the Renderer, Camera, MaskableGraphic, AudioSource and value helpers as plain statics. Extending those unrelated types would clutter their member lists, and the request is about Transforms. For those helpers I'm only adding `= null` to the final callback. The delayed `PlayTweenLocalRotation` overload is also getting just the default for now.

The defaults need an overload check, because a default parameter can make two signatures compete for the same call. For the 8-parameter `PlayTweenPosition`, dropping the callback leaves 7 arguments, and no other overload has that shape. For `PlayTweenLocalPosition`, the 7-parameter version (duration, then three easings) and the 8-parameter version (delay, duration, three easings) can both be called with 7 arguments once the callback is omitted. Their fourth argument differs, though: `EasingMode` in one, `float` in the other, so resolution stays unambiguous. The two `PlayTweenVolume` overloads differ by the delay argument, so with the callback defaulted both accept 5 arguments, but their fourth argument is `EasingMode` in one and `float` in the other. I'm not adding defaults to the 6-parameter single-easing `PlayTweenPosition` overloads, because shorter explicit overloads already cover the no-callback case there.

One consequence affects callers elsewhere. `BasketView` calls `PlayTweenPosition` and `StopTweens` unqualified while also using `EasingMode` unqualified, so it probably imports `Tweens` through `using static`. C# doesn't expose extension methods as unqualified static calls through `using static`. Those call sites would stop compiling, so I'll qualify them as `Tweens.PlayTweenPosition` and `Tweens.StopTweens`. Any other script that relies on the same import needs the same treatment, so I need to search the project for unqualified uses. The `PlaySound` default and the voice-over enum renames in `AudioManager` are separate cleanups travelling alongside this change.

For edge cases, extension syntax makes a call on a null Transform look like a member call that should fail immediately. In fact it flows into `AddCoroutine` and `m_runningCoroutines` exactly as the static form did. Behaviour is unchanged, but the dictionary lookup with a null key still needs a look. Both call forms reach the same coroutine routines, so tween timing and easing are untouched.

A test should pin down a few things. Extension-form and static-form calls must produce the same end position and scale and must register the coroutine, so that `transform.StopTweens()` halts it. Omitting the callback must finish cleanly without a null invocation. The overloads with a now-optional callback must still compile with 5, 7 and 8 arguments and pick the intended signature, especially the 7-argument local-position case. Finally, `StopTweens` with a frame count must still defer stopping until those frames have passed.